Two things go wrong when saving resource stores. First, in a file-based .NET resources store, removing the last item of a culture leaves that culture's set file on disk, so after a reload the item comes back. Second, a binary item added with a note, such as an icon in a DLL store, loses its note on save. Removed cultures should vanish from disk, and binary items should keep their comments the way text items do.

The storage class already overrides several add paths, such as the text path and InsertResBlock, to call keepNote after the base call, so text items keep their comments. Binary items come in through AddDataRes, which is not overridden, so their Note never reaches the notes that get written. The fix follows the same pattern: override AddDataRes, call the base, then keepNote. That also makes UpdateData on a new ResBinItem keep its note, probably because it goes through AddDataRes, though I should check that. For the first problem, the file-based save loop writes one file per entry in sets with FileMode.Create. A culture with no items left has no entry there, so its old file is never touched and is read back on load. Before writing, I will list the sets that exist on disk through readSets and delete each one whose LCID, with the neutral "" mapped to 0, is not in sets. This keeps the file naming consistent with setName.

Tests should cover both cases. For a DotNetFile store, translate "One" to de-DE, commit, check that the .de-DE file exists, remove the item, commit, then check that the file is gone. After a reload, FindText should return null and only one item should remain. For a DotNetDllX store, add a seeded binary item with a note, commit, and check that the output DLL contains a <comment> element holding the note.